Loading a package config file fails when the file ends with a newline, which most editors add by default. The loader should accept a file that ends with one or more blank lines and still load every "name_displayName" entry, without authors having to strip the final newline.

Right now `LoadConfig` takes the text asset from "Assets/Packages/" plus the name and splits it on '\n'. It then splits each line on '_' and reads `texts[1]`. A file ending in a newline yields a final empty string from the split. That entry has no underscore, so `texts[1]` throws and the whole load aborts. The doc comment even admits this. Trimming the end of the whole text before splitting removes trailing blank lines, plus any trailing spaces or '\r', in one place. I prefer that to skipping empty entries inside the loop. It keeps the loop unchanged and leaves a blank line in the middle of the file as visible an error as before. One side effect is that trailing whitespace at the end of the last display name also goes, which seems harmless.

The doc comment needs updating to say trailing empty lines are dropped, while a line without an underscore still makes `texts[1]` throw. Line-ending handling elsewhere in the file probably deserves a separate look. A test should load a config that ends with one or several newlines and check that the package list holds exactly the real entries with the right names and display names. It should also check that a file without a trailing newline loads identically.